Several channel sensitivity getters set their fallback MaxAmplitude with a raw cast of the integer 200 instead of naming the enum member. It reads like a magic number, hides which range is meant, and would quietly produce an undefined value if the enum's underlying numbers ever changed. The fallback should name the 200 mV member, with behaviour otherwise unchanged.

Each MaxAmplitude getter in this class starts by setting res to (Zallevia.Generic._1250.MaxAmplitude)200. The comment calls it the fallback used when the read fails before the sensitivity is taken. The value is then normally overwritten once the raw sensitivity is read and snapped to the nearest member by walking Enum.GetValues. The cast works only because some member has the numeric value 200. Nothing at the call site says which one, and the compiler would not complain if that member were renumbered or removed; the getter would just hand back an out-of-range enum. I plan to write MaxAmplitude._200mV directly. This is probably the member the integer lands on, but I will check the enum definition to confirm it equals 200 before relying on that. If it doesn't, the substitution changes the fallback, and I need to know that first.

The same pattern sits in three getters here and in the Ch1, Ch2 and Ch3 getters of the sibling class. I'll fix all of them together so they stay consistent. I'll also reword the comment there that mentions "the cast to 200" so it names the member. The nearest-member logic and the exception on a null module stay as they are. A useful test asserts that (int)MaxAmplitude._200mV equals 200, which pins the fallback to its previous numeric value.